When the fast (USB) mode is selected and the USB HID device isn't plugged in, the page writes a red "USB device not found" line with the VID and PID into its log. The log is meant for traffic with the device, and this extra line clutters it. The request is to stop writing that message. Fast mode without the device should still behave as it does today: scanning stays off and commands are refused.

Right now `HidPresent` returns true when `Hid` is already open or `Hid.Open(Constant.myVID, Constant.myPID)` succeeds. When it fails, it calls `Report` with the not-found text. The `HidMissingMode` field keeps that message to once per mode: it is reset to -1 whenever the device opens, and `SwitchMode` also resets it when the mode actually changes. Once the message goes away, that field and its resets have no purpose. Keeping them as dead state would only mislead.

I'll reduce `HidPresent` to the open check and remove the field and its reset in `SwitchMode`. I'm not adding a quieter variant or a flag to bring the message back. The only caller-visible result is the boolean, and that doesn't change. The desktop test for fast mode without the device asserts the log text, so it needs its name and its log assertion changed. It should still verify that `BtnScan` stays disabled and that `SendCommand(0x11, 0x00, 0x01)` returns false. That pins down the behaviour that matters without relying on the message.